The dictionary endpoints in this controller swallow exceptions. They return HTTP 200 with the exception message as the body, so clients cannot tell a failure from success, and internal error text leaks out. Failures should come back as a proper server-error status.

Each dictionary action in this controller (fetch list, and the add operations) wraps its work in a try/catch. The catch logs through log.Error with a Chinese message and then returns Ok(error.Message). A caller checking the status code sees 200 even when the operation threw. It then has to guess whether the payload is data or an error string. Error details also reach the client when they already go to the log.

I'm replacing every catch's return with InternalServerError(), so the client gets a 500 with no body and the logging stays as it is. I considered InternalServerError(error), which would keep the message but still expose exception details. A bare 500 is the simpler, consistent choice. Since this is an IHttpActionResult-style controller, the return type doesn't change. Three of the catch blocks reuse the "增加字典列表" text even though the actions differ, which is unclear, but I'm leaving the log text alone. Front-end code that reads the error string from a 200 response probably needs a look. A test should force each action to throw and assert a 500 status with no error text in the body.